When a diagnostics-import command cannot reach its PostgreSQL database or NATS server, it does not fail. It keeps retrying, so a script or test that gave it a wrong database name or a dead server just hangs. A mistyped `--state` for a prognosis request crashes with an unhandled exception instead of a clear message. The help text still promises exit code 3 for "not available yet", though every command now works. Each of these should end with exit code 1 and a one-line `command: reason` on stderr, and the stale exit code should go away.

Today the database commands build a `Database` straight from the merged options and config and call `Init()`. The NATS commands build a `GalvotraNats` from the server URIs and call `Init()`. Both are the hub's own long-lived clients, and both reconnect for ever. That is right for a service. For a one-shot CLI command it means a missing database or an unreachable server never becomes an exception, so the `catch` in the entry point that maps failures to exit code 1 is never reached.

I don't want to change the reconnect behaviour of `Database` or `GalvotraNats`, because the hub depends on it. Instead I'll open a short probe connection first and let it fail fast. For Postgres I'll put the settings into an `NpgsqlConnectionStringBuilder`, open and dispose a plain `NpgsqlConnection`, and then build `Database` from the builder's fields so both use the same values. `Port` is an int on the builder, so it needs a cast back to ushort; it was parsed from a ushort just before. Npgsql's errors derive from `DbException`, which the entry point already catches. A missing database should then come out as `import-db: 3D000 …`, because the server error text probably leads with the SQLSTATE.

For NATS I'll join all the URIs, with their credentials, into one comma-separated `Url` on a `NatsConnection`. I'll connect once and dispose it in a `finally`, then hand the same list to `GalvotraNats`. The probe succeeds if any server answers. That fits "first connection fails" better than probing each server, and it ignores the connection policy, which only matters for the real client. Its failure is probably a `NatsException`, which the entry point doesn't catch yet, so I'll add it to the filter. Both probes cost one extra connect per command run. That is acceptable for a CLI, and there is still a small window where the server could go away between the probe and `Init()`.

For `--state`, `Enum.Parse` throws `ArgumentException`, which isn't in the caught list, so a typo brings the process down with a stack trace. I'll use `Enum.TryParse` and throw a `FormatException` that quotes the given value and lists `Enum.GetNames<FaultState>()`. `FormatException` is already caught, so the user gets exit 1 and can see what the valid names are.

The `NotAvailable` fallback returned 3 for commands the contract accepted but the dispatcher didn't handle. Every contract command is dispatched now, so reaching `default` would be a programming error rather than a user condition. I'll make it throw `UnreachableException`, delete the helper, and drop exit code 3 from the summary comment. Anything that still checks for exit code 3 needs a look, probably in tests or scripts.

The test I want pins the database path end to end. It runs `import-db` against the test server with a freshly generated database name that cannot exist, and asserts exit code 1 with the error output containing `import-db: 3D000`. That proves the probe fails fast, that the exception is mapped rather than left to hang, and that the message keeps the command prefix. A matching NATS case against a free port with nothing listening would be worth adding, and so would a bad `--state` value, which should exit 1 and name the valid states.